Comparing two attribute values for equality only works when both are byte arrays. Callers holding the values as plain objects, or as arrays of another element type, cannot use the helper. It should accept any two arrays and compare them element by element. Null should still equal null.

Today ByteArraysAreEqual takes two byte[] parameters. It returns true when both are the same reference, including both null. It returns false when either is null or the lengths differ, and otherwise compares bytes with !=. Callers that hold the values as object have to cast first. Arrays of other element types cannot be passed at all. I want the signature to take object and treat each argument as Array, so a non-array, or a null, falls into the same false branch as before. One exception stays: two nulls are reference-equal and return true, as does one non-array object passed as both arguments.

Elements are then read with GetValue and compared with static Equals. That boxes each element, but for byte arrays it gives the same answer as before. I considered keeping a byte[] overload. I don't think it is worth it, because the doc comment and callers stay simple with one method. Remaining callers should probably still compile, since byte[] converts to object, but they still need a look.

Tests should cover several cases:
- equal and unequal byte arrays
- different lengths
- null with null, and null with an array
- a non-array object
- two arrays of another element type with equal contents